Confirmation dialogs check for the user's positive answer under several different names: OK, Ok, Yes, Purchase, Affirmative. Every confirm callback in the game should test one agreed "confirmed" result, so the meaning is consistent and new dialogs don't invent yet another spelling.

In this file, two ConfirmSmallControl callbacks compare against ConfirmSmallControl.DialogResult.OK. One sends the InviteCityMember command and disables inviteButton. The other pushes the info_report_sent message and disables reportButton. Across the code base the same idea is spelled OK, Ok, Yes, Purchase or Affirmative, depending on the dialog type and the caller. I am settling on a single member, Confirm, for both ConfirmSmallControl and ConfirmGemsPurchaseControl, and pointing every caller at it.

I could keep the old names as aliases, the way LoadResult aliases Success and OK to Loaded. That would leave the scattered spelling in place, so I switch the callers instead. The enum definitions themselves still need a look, to confirm the member is defined as expected. Here only the compared value changes; the branch bodies stay as they are. A test should drive each dialog with the confirmed result and check that the invite or report fires. It should also check that any other result leaves the buttons interactable.